The voting-signals class refers to signal directions through enuSigSign member names (as_NoTrade, as_Buy, as_Sell) that do not match the names the rest of the project is moving to for the same enum. Neighbouring code compares against enuNone, enuLong and enuShort. This class should use those same names so that it builds with the current modSignals enum and reads consistently with its callers. Signal merging, the signals-only output, the statistics fields sig, sigOP and SigType, and the per-record sign property should behave exactly as before.

Today CVotingSignals decides whether a slot holds a live signal by testing PureSigSign or SigSign against enuSigSign.as_NoTrade. The signals-only branch writes 1 when the sign equals as_Buy and 2 otherwise. The statistics code stores as_Buy or as_Sell into tStats.sigOP, tStats.sig and tStats.SigType when a signal falls on the data-point bar. The indexed property returns as_NoTrade when no record matches nRec, or when it has already passed nRec. All of these depend on member names of VelnoMex.modSignals.enuSigSign.

The need comes from the enum's naming. Other files that consume the same enum are switching to enuNone, enuLong and enuShort. For example, the block-confirmation probe now compares against modSignals.enuSigSign.enuNone, enuLong and enuShort. Because the projects share one enum, this class has to follow, or it stops compiling. The mapping is direct: as_NoTrade becomes enuNone, as_Buy becomes enuLong, and as_Sell becomes enuShort. Every use is a plain comparison, assignment, return value or Case label, so the logic around it needs no restructuring.

One alternative is to keep alias members with the old names on the enum. Another is to swap the enum references for bare integers, as this file already does with 4096, 8192, 512 and 1024. I prefer neither. Aliases would keep two spellings for the same meaning across the solution, which is what the wider rename is trying to get rid of. Literals would hide intent and tie the code to values I would have to look up. Using the enum members by their current names keeps the code readable and lets the compiler catch any miss.

The thing to be careful about is the numeric values. tStats.sig and tStats.sigOP get enum values in some branches, and in sibling branches they get raw numbers and the SIG_TRADING_LONG and SIG_TRADING_SHORT constants. Whatever reads those fields probably compares against specific numbers. So I need to confirm that enuLong, enuShort and enuNone carry the same underlying values that as_Buy, as_Sell and as_NoTrade did. If they do not, the stored statistics change meaning even though the code compiles. The TIIf in signals-only mode sends everything that is not long to 2. That is only correct because enuNone is filtered out just before it, and that ordering does not change. The places that set SigType to -1 for the short side are literals, not enum members, so this rename leaves them as they are.

Beyond this file, I should search the rest of the project for any remaining as_NoTrade, as_Buy or as_Sell references and for the older NoSignal, Long and Short spellings. Any leftover will fail to compile once the enum is settled. The Select Case on tStats.SigType also needs its Case enuLong label to stay consistent with the value assigned earlier in the same routine, which it does after the rename.

A test should pin down a few behaviours. Merging still skips slots whose pure sign is none. Signals-only output still writes 1 for a long signal and 2 for a short one. The sign property returns none for a record between two signals and past the last one. For a long or short signal landing exactly on nDPRec, tStats.sig and tStats.sigOP hold the same integer they held before. Comparing those integers against a recorded baseline would catch any silent change in the enum values.